The inventory refresh methods switch tab panels by passing bare numbers 0, 1 and 2, so a reader cannot tell which panel each call means, and any reordering of the tabs would silently break them. Make each refresh call name its tab (wear, bike, consumable item) explicitly.

Each of the refresh methods calls Progress_TapPanelControl with a hard-coded integer: the wear refresh passes 0, the bike refresh passes 1, and Refresh_CounsumItemTap passes 2. The only link between those numbers and the panels is their order, which is fragile and unreadable. There is an InventoryTap enum with WEAR, BIKE and ITEM members that I can use here, and casting those members to int keeps the call signature unchanged.

I'm choosing a cast at the call site over changing Progress_TapPanelControl to take InventoryTap, because the method probably has other callers, such as button handlers wired with int parameters in the inspector, and I don't want to touch those in this change. Before relying on the enum, I still need to confirm that WEAR, BIKE and ITEM evaluate to 0, 1 and 2. Otherwise this would change which panel shows. If a test exists, it should check that each refresh still activates the same panel index as before.